Two calls to MigrateDatabase made close together can both start a database migration, because the "already running" check and the start of the work are not atomic. Only one migration should ever run at a time, no matter how quickly the calls arrive.

Right now MigrateDatabase checks the static ThreadIsRunning flag and, if it is false, starts the migration thread. The flag only becomes true once the new thread runs. That leaves a window in which a second call still sees false, so it passes the check and starts a second migration. Both would then reset _progress and _progressText and work on the same database at once.

I'll add a private static lock object and, under that lock, read the flag and set it to true in one step. Only the caller that saw it false proceeds. Setting it in the caller rather than in the thread is what closes the window. Making the thread set it earlier would only shrink the window. The code that clears ThreadIsRunning when the thread finishes still needs a look. Otherwise the flag could stay true after a failure and block any later migration. A test should fire two calls concurrently and assert that only one migration thread starts.